The score breakdown's text creeps down the screen each time the breakdown plays. Every fade moves the text down from wherever it currently sits, so a fade that is interrupted partway, or repeated breakdowns, leave the labels lower and lower. The labels should always start each breakdown at their original layout position, however the previous fade ended.

Right now MoveDownAndFade reads text.rectTransform.position as its base at the start of every fade and lerps from there down by textMoveUnit over textFadeTime. If the coroutine runs to the end, the text stays lowered by a full unit. If it is stopped midway, for example when the object is disabled, it stays lowered by part of a unit. The next fade then starts from that lowered spot, so the offset piles up. The reset code in InitBreakdown clears the colour and text but never touches position, which is the root cause.

I'll keep a dictionary from each Text to its starting position. It is filled the first time that text fades and reused as the base on every later fade, so the base never drifts. InitBreakdown then writes those stored positions back. I prefer this to caching positions in Start, because it covers any text that fades, with no need to list them, and it records the position before any movement has happened. A test should run a fade, interrupt it, re-init, and check that the text returns to where it started.